Polls can be aimed at grades, branches, departments, divisions, units, categories and groups, but a poll published for a designation is not limited to it. Today it shows up as the poll of the day for everyone whatever their designation. A designation-targeted poll should appear only to employees holding that designation. Everyone else should not see it.

The validity check compares each of the poll's target lists (mGrds, mBrnds, mDpts, mDiv, mUnit, mCat, mGrp) against the employee's matching id. Each comparison either passes when the list is empty or needs the id to be present as ",id,". A second check marks the poll valid when every list is empty. Designation takes part in neither check. So a poll whose only restriction is a designation looks unrestricted, and every employee gets it. To fix this, GetMasterIds also has to select DesigId from empinfo and fill the DesigId field. That part is handled alongside this one.

I am adding a designation clause written the same way as the others: mDsg empty passes, otherwise DesigId must be non-empty and appear in mDsg wrapped in commas. I am also adding mDsg == "" to the all-empty check, or a designation-only poll would still pass as unrestricted. I still need to confirm that mDsg is filled from the poll record and stored with leading and trailing commas like the other lists. The test should publish a poll for one designation, then assert that an employee of another designation gets no poll of the day and an employee of that designation does.